The compressor's soft knee and the gain controller's soft clipper both have a sudden step in output level. Signals just past the top of the knee are turned down much more than signals just inside it. Samples just over ±0.95 drop sharply instead of bending gently toward ±1. Both transitions should be smooth so that levels near these edges do not jump, and tests should cover this.

In DynamicRangeCompressor, the knee formula divides by 4·KneeDb. At the top of the knee, x equals KneeDb, so the quadratic gives only half of what the straight-line region above the knee gives at the same point. The gain reduction therefore jumps at that edge. Dividing by 2·KneeDb makes the two regions meet. GainController's soft clip sends anything past ±0.95 through plain Tanh. Tanh of 0.96 is about 0.74, which is a large downward jump. I want a curve that starts at 0.95 and bends smoothly toward ±1, with the sign kept through CopySign.

The tests should fix both boundaries. For the compressor test's settings (threshold -20 dB, ratio 4), the comment places the knee's upper edge at -17 dB. I'll reset the compressor, feed it a long steady buffer at -16.9 dB and then at -17.1 dB, and read the settled gain from the last sample. The two gains should agree within 0.2 dB. For the clipper, I'll check three samples. 0.94 should pass through unchanged, and ±0.96 should come out as ±0.9599 after rounding to four places. That shows the bend begins right at 0.95 with no jump and that negative samples are handled the same way.